Texts the game leaves uncoloured, such as the result panel's buttons and the clock or hint readouts, come out white from the test scene's text prefab. White does not read on every result panel background. These texts should render in a neutral grey that stays legible on the good, the bad and the red result panels alike.

The test start scene builds a "TextPrefab" and adds a bare tk2dTextMesh, so any text the game never colours inherits the default white. The screen dumps confirm this: HintLabel and TextPrefab(Clone) lines read #FFFFFFFF. Colouring each call site in the game would be the wrong fix, because the game deliberately leaves these uncoloured. The default on the prefab is the one place that governs them all. I'll set the text mesh colour to mid grey (0.5, 0.5, 0.5) where the prefab is created and leave a short comment explaining the choice. Texts the game does colour explicitly are probably unaffected, but that still needs a check.

Every assertion that pins these colours has to move to #808080FF. In this file that is the clock HintLabel in zen mode and the speed HintLabel in the other mode. Elsewhere it is the classic-mode time text and the three result-panel buttons (返回, 重来, 炫耀). The tests should keep their position and format checks, so they pin both that the grey is applied and that layout is unchanged.